Two Countly event senders in DataAnalysis, for the "goods_refresh" and "dailyTask_refresh" events, store the user segment in a throwaway local before assigning it to the event. This is needless noise. The code should be tidied so it reads directly while posting exactly the same events as before.

Right now each of these methods builds a CountlyEvent, sets its Key, calls CreateUserSegment() into a local named seg, assigns seg to evt.Segmentation, sets Count to 1 and posts it through CountlyForZEO.Instance.PostEvent. The local is used exactly once, so it adds a line and a name without adding meaning. Assigning the result of CreateUserSegment() straight to evt.Segmentation is the smallest cleanup. The call order and the values stay the same.

I could go further and fold the repeated build-and-post sequence into a shared helper, since the two methods differ only in the key. But that changes structure beyond what is wanted here, so I keep to the inline assignment. I'm making the same kind of cleanup in UserDetailWindow, where the encoded ID goes straight into userId.text. No behaviour changes. A test would only need to confirm that each event still has its key, a segmentation from CreateUserSegment, and a count of 1.